When a key binding in the ini file uses the equals key or the apostrophe key, the key configuration screen shows it wrongly. The apostrophe key is labelled as a colon, and the equals key has no label at all. Both should show their real characters, and the stored key codes should stay unchanged.

ctokMap turns the key codes stored in the KEYTBL entries into the character codes used for the text boxes. It has entries for code 12, which is minus, and for the number row, but none for 13. So an equals binding probably falls through to whatever the lookup does for unknown codes, and I still need to check that path. Code 40 maps to 58, which is ':'. But in the scan-code layout these numbers follow, 40 is the apostrophe key. A user who binds apostrophe sees a colon.

The fix is to add 13 mapping to 61 ('=') next to the minus entry, and to point 40 at 39 (an apostrophe) instead of 58. Nothing else maps to 39, so the change creates no clash. The test should write KEYTBL5=13 and KEYTBL6=40 into the ini. It should then check that the boxes show "=" and "'", and that their Tag still holds the raw codes 13 and 40, so only the label changes and not the saved value.